The BasType enumeration names the same kinds of master data in several inconsistent ways. Employees appear as 职员, 员工 and Employee, currency as 币别, and units as 计量单位. Call sites therefore disagree on which member to pass to SetFullName. We want each kind of data to have one consistent English name, so name lookups read the same everywhere. In the voucher print path this covers employees, currency and the product unit.

In the voucher print code, the header DTOs Ac_Bill_Voucher_Index_Dto are loaded via MappingList. Their creator, reviewer, signer, booker and modifier ids are then resolved to full names through SetFullName with BasType.职员. The detail lines resolve Cid with BasType.币别 and UnitId with BasType.计量单位. Other modules resolve the same employee ids with BasType.Employee or BasType.员工, and departments and accounts with Department/部门 and Account. The enum has grown duplicate synonyms for one lookup. I am settling on the *type-style names: Etype, Dtype, Atype, Currency and PtypeUnit. That means every call site for those kinds moves over, and this file only needs its seven calls renamed.

What SetFullName resolves must not change. Each new member has to map to the same source table as the old one, or names like PtypeUnitFullName silently come back empty. I'll check the enum definition and the SetFullName lookup for that mapping. Members like 供应商客户, 业务伙伴 and 往来类型 stay as they are for now. If the old members are dropped, the compiler catches leftover references; if they are kept as aliases, I'll grep for them. A test should print a voucher and assert that the creator, reviewer, currency and unit names are filled in.